In the diagram layouter, pins on a node's right and bottom edges end up drawn on the left and top edges. Pins along every edge also bunch toward the diagram origin instead of following their node. Each pin should sit on its own edge of its node.

Right now the first-layout pass calls firstlayoutpins for all four edges with the same node top-left corner (tlx, tly). Inside, the pin centre for Top/Bottom is built as Point(next, y), and for Left/Right as Point(x, next). So the running offset `next` is used as an absolute coordinate instead of being measured from the node. Right and Bottom pins therefore fall on the left and top lines. Pins on every edge are laid out from the origin rather than along their node's side.

The fix has two halves, and both are needed. The callers must pass each edge's real anchor: x plus node.Size.Value.Width for Right, y plus node.Size.Value.Height for Bottom. The pin loop must add `next` to the anchor's x or y. I keep the shared loop and pass per-edge anchors rather than adding edge-specific branches inside it. This assumes node.Size has a value at this point, which probably holds since layout needs it. A test should place a node away from the origin and check that the pin centres lie on each of the four sides, spaced from that node's corner.